The check valve force balance form still refers to the checked group box control, and its checked property, by the RENVEVIA-prefixed names. The project's shared controls now use a different naming, and every form is being moved over together. Until this form follows, it does not build against the shared control and is inconsistent with the other forms.

Today `GRP_ValveOrientation` is declared as a `RENVEVIACheckedGroupBox`. The validation that checks the user-specified orientation angle reads `GRP_ValveOrientation.RENVEVIAChecked`. That check runs only when the group is checked, the specify-angle option is selected and the angle combo box has text. Its comment says the value must lie from 0 to 90 inclusive. The shared checked group box is now `AFTCheckedGroupBox`. It exposes `AFTChecked`, `AFTCheckBox`, `AFTText` and `AFTCollapses`. Other forms, such as the pump and surge tank forms, are switching to those names, so this form has to follow or it will not compile.

The fix is a plain rename: the field's declared type and the one property read. The angle condition and its bounds must stay exactly as they are. I should also search the rest of this form, including its designer part, for any other `RENVEVIA` references, such as list items or the caption checkbox, and rename them too. The class is partial, so the designer part probably creates the control with the old type name. A build is the main test. A quick run should confirm the angle is still checked only when the orientation group is enabled and the user-specified option is chosen.